The profile-edit page, like other views in the app, reads and writes local settings through bare string keys such as "2", "3" and "4". It also compares user types and profile statuses against bare numbers like 1, 2 and 6. Nobody can tell what "2" == 2 means without tracing it back, and a mistyped key or number fails silently. I want every config key, user type and status on this page to be referred to by a readable name that is shared with the other views. Behaviour should stay exactly the same.

Right now the edit-profile page decides several things from raw literals. Helper.GetConfigValue<int>("2") == 2 picks the profile-user path, and in that case _profileid is read from key "3". A new PROFILE is created with STATUS = 6. After a save, key "3" is updated with the saved ID when the user type is 2. The SMS branch runs when key "2" equals 1, and the verification code is stored under "4". The same key "3" appears in the other views as the member or agent ID, "9" and "10" hold paging state, and "5" and "12" hold sync markers. This meaning exists only in people's heads.

The fix is to replace each literal with a name from the shared Common CONS class and the STATUS enum, which the other views are being moved onto at the same time. The names are CONS.CNF_USER_TYPE for "2", CONS.CNF_USER_ID for "3" and CONS.CNF_MOBILE_VERIFICATION_CODE for "4". The user-type values become CONS.USER_TYPE_PROFILE and CONS.USER_TYPE_AGNET, and STATUS.ACTIVE replaces 6. I could define local constants on this page instead, but the keys are global settings read across many views. One shared definition is the only way to stop them drifting apart. The agent constant is already spelled USER_TYPE_AGNET in CONS, so I use it as it is rather than rename it in this pass.

The constant values have to match the old literals exactly, or this quietly breaks stored settings on devices that already have data. CNF_USER_TYPE must resolve to the string "2", CNF_USER_ID to "3" and CNF_MOBILE_VERIFICATION_CODE to "4". USER_TYPE_PROFILE must be 2 and USER_TYPE_AGNET must be 1. STATUS is an enum, so it needs an explicit (int) cast wherever it is assigned to PROFILE.STATUS, and STATUS.ACTIVE must equal 6.

The literal 0 and 8 paystatus values in the SaveTransaction calls stay as they are for now. I will probably leave them until I confirm they share meaning with STATUS.NEW and STATUS.UPDATE, which the transaction view maps to 0 and 8. The "Talrerix" string and the API endpoints are also unchanged. Other pages still using raw values, such as the one with DATA = 2, need a look later.

There is no behaviour to change, so a test should pin down the mapping itself. It should assert that each CONS key equals its old string and each user-type constant its old number. It should also check that the STATUS enum values ACTIVE, INACTIVE, PROPOSALSENT, NEW and UPDATE cast to 6, 5, 1, 0 and 8. Then a quick manual pass through profile creation as both user types confirms the SMS and verification-code flow still fires as before.